Several small defects in the map/layout backend need fixing together. A partial redraw can end up handing a layer array containing a null entry to the drawing routine when there is no target layer. Computing element bounds for the metafile variant silently overwrites the caller's array of element keys when it swaps a key for a multi-page partner key. Moving elements between sections compares the wrong section's layout when deciding whether to insert z-values. Callers should see their own data unchanged and layers drawn correctly.

In the partial redraw path, the code builds `new IMapLayer[] { to }` without checking `to`. When `to` is null, Draw receives a one-element array holding null rather than an empty list. That probably leads to a null dereference, or to a "draw this layer" request that means nothing. I want an empty array in that case, so Draw just sees no layers. Skipping the Draw call entirely would be the wrong fix, because Draw with resetRedrawRectangles true also clears pending redraw rectangles, and that has to keep happening.

The metafile bounds method walks through elementKeys. When a key isn't found on this page, it writes a master-page partner key back into the same array. The comment there even admits it overwrites the caller's array. The sibling method further down already clones its input first. I'll clone here as well, right after taking the read lock and before the loop. The emptiness check that comes before it means the array is non-null by the time the clone runs. Then I'll correct both comments: this one no longer says the caller's array is overwritten, and the sibling's comment changes from "unlike" to "as in". A test should call this method with a main key of a multi-page table and check that the caller's array still holds the original key afterwards.

Inside the element-moving loop, the condition tests `_section.Layout` against `section.Layout`. It should test the local `s`. Going by the surrounding code, `s` is probably the source section, so comparing `_section` gives the wrong result. I still need to confirm what `s` refers to at that spot. A test should move elements across layouts and check that z-values get inserted only when the two layouts differ.